The price-level settings list still refers to the quote price levels by an old set of names: the current price, first to fifth buy and sell prices, and upper and lower limit prices. Other screens refer to the same concepts by yet other names. The project is moving to one shared bid/offer/last/up/down vocabulary for these price levels, and this list has to follow it, or it will fall out of step with the shared naming. The dropdown must look and behave exactly as it does now: same entries, same order, same labels, including the literal "现" for the current price.

This view model builds a list of anonymous objects, each with an `Id` taken from the `Handicap` enumeration and a `Name` for display. The first entry I care about pairs `Handicap.Current` with the hard-coded label "现". The rest use `EnumHelper.GetDescription` on the member itself: five buy levels (`BuyPriceFirst` through `BuyPriceFifth`), then five sell levels (`SalePriceFirst` through `SalePriceFifth`), then `UpperLimitPrice` and `LowerLimitPrice`. The second buy entry has an extra pair of braces around it. As a collection-initializer element that still calls Add once, so I leave it alone and change only its content.

The need comes from the naming. The same price levels are spelled differently in different places: here as Current/BuyPriceN/SalePriceN, and elsewhere as LatestPrice/SellPriceN/BuyPriceN/UpLimitPrice. The quote snapshot uses LastPrice, UpPrice and DownPrice. The enumeration is probably being unified around bid/offer wording that matches those snapshot fields. So this list should use `LastPrice`, `BidPrice1`–`BidPrice5`, `OfferPrice1`–`OfferPrice5`, `UpPrice` and `DownPrice`. Buy maps to bid and sell maps to offer, with the ordinal kept.

I could keep the old members as aliases with the same values, or mark them obsolete and leave this file alone. Either way the file would keep two vocabularies for one concept, and "buy" versus "bid" readings could drift apart again. A straight rename at every use site is cleaner. It also lets the compiler point out any place I miss, which matters because the parallel settings view model and the futures view model change alongside this one.

Edge cases. The numeric values behind the renamed members still need a check. If a chosen `Id` is stored in user settings as an integer, the unified enumeration has to keep the old values, or saved choices will point at the wrong level. If it is stored by name, old saved names will no longer parse, and that needs a look too. The labels also depend on the new members carrying the same Description text the old ones had, since `GetDescription` reads them. The literal "现" has to stay on the last-price entry. Entry order must not change, because combo boxes may bind by index. I also need to check the entry between the current price and the first bid, since the rest of the list has to line up around it. XAML bindings or converters that name old members as strings probably need updating as well.

A test should build this list and pin down the following: the count, the exact order of `Id` values, and that `LastPrice` carries "现". Every other `Name` should equal `EnumHelper.GetDescription` of its `Id`, and those descriptions should match the previous labels. A round-trip test on a saved setting written with the old value would confirm that existing user configurations still select the same price level.